The graph command handler in FendeVan.Core.Workflows.Graphs.Commands still imports interceptors, constants, common responses and messages from the FendeVan.Shared namespaces. Those types are moving into FendeVan.Core, and this handler must keep compiling and behaving the same against the new home.

This handler already pulls its database contexts, context factory and graph common types from FendeVan.Core. For interceptors, constants, messages and the shared command responses it still relies on FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Constants, FendeVan.Shared.Models.Messages and FendeVan.Shared.Workflows.Common.Responses. Once those namespaces are relocated under FendeVan.Core, the handler's attributes and response types will no longer resolve. The fix is to point those four using directives at the matching FendeVan.Core namespaces. I leave FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions alone, because it is not part of this move. No body code should need editing unless it fully qualifies something through Shared.

Sibling handlers follow the same pattern and also need their imports switched, along with any CommandResponse aliases and fully qualified Shared.Models.Constants.SchemaName references. I also need to check that the old Shared types are gone, so nothing is ambiguous. The key check is that the solution builds and that this handler's existing tests still pass unchanged.